Many helpers in the splash, hyperlink, progress bar, options pages and print dialog code carry opaque three-letter names such as kkc, ldi, nhp, nig or nqd. A reader cannot tell from a call site what a function does, and even the comments have to refer to these labels. I want every one of them to have a descriptive name that states its class and its purpose. Callers, function-pointer references and tests must follow the new names, and behaviour must not change at all. The point is to make the code readable and safe to maintain.

The code works, but it reads poorly. SplashWnd creation, sizing a hyperlink to its text, reporting shell errors, placing the progress bar in the status pane, the options page constructors and the print dialog radio handlers all sit behind names like kkt, ldi, ldl, lee, nej and nkm. The comments try to make up for this. The scoreboard page comment even has to explain that "nhn takes the controls' values, nho shows them". A call such as nhp(page, ...) calling nhr, nht, nhv, nhx, nhz and nid says nothing about which field each one sets. The only way to find out is to open each body and follow the offsets.

The cause is only the naming. So the fix is a rename that follows the pattern the project already uses elsewhere, for example CompetitionDlgDoDataExchange: the class name without its C prefix, then a verb phrase. I prefer renaming to adding more comments. Comments drift, and a name shows up at every call site. Where the body makes the purpose plain, I name it directly. ldi becomes HyperLinkPositionWindow, ldt becomes ProgressBarInit, lee becomes ProgressBarResize, and nig, which enables the serial controls for selections 1 up to the count at +1280 and the network field after them, becomes OptionsScoreboardPageEnableLinkFields. The per-kind helpers behind nkm and nqd are only told apart by the radio index they handle, so I name them by position: PrintEntriesDlgApplyFirstKind through PrintResultsDlgApplyFifthKind. That is honest without claiming more than I know. nhj's exact role still needs a look before I settle on OptionsScoreboardPageEnableCheckedFields.

The trickiest spots are the places where a name is used as a value rather than called directly. Each options page constructor passes its DoDataExchange through a delegate* pointer into Vtable, for example &nem or &ngb. Those address-of expressions have to follow the renamed targets in the other partial files. The compiler will catch any I miss, but only if both sides change together. The scoreboard comment that names nhn and nho must also be reworded so it refers to the new names.

The tests are a second kind of edge case. DialogsTests passes the data exchange name as a string, such as "mwc", "lep", "lko", "llz", "nsm", "lru" and "lir", into its Dlg helper, which probably looks the method up by reflection. A missed rename there would not fail the build. It would only fail at run time, or worse, quietly bind to nothing. Every such string has to be updated along with the direct calls like liy, lfq and lle in the same tests. The other partial Module1 files that define ngb, ngm, ngg and their neighbours need the matching renames. I should also search the whole project for each old name, including inside strings, before I call this done.

Nothing about behaviour should move. Offsets, control ids, message numbers, the 0x10 flag to LoadImageW, the 100 percent default at +128 and the parsing in OptionsScoreboardPageApplyLinkSetting stay exactly as they are. Only the identifiers change. I will resist the urge to tidy bodies in the same pass, so a reviewer can confirm the change is purely mechanical.

For testing, the existing dialog tests are the main guard. Once their name strings are updated, TextsGoBothWays and the athlete, relay and event cases should pass unchanged. That proves reflection finds each renamed DoDataExchange and the data still round-trips. A clean build proves the delegate pointers and cross-file calls resolve. It would be worth one extra check that constructing an options page through OptionsResultsPageInit still installs a vtable whose data exchange runs OptionsResultsPageDoDataExchange. That would pin down the function-pointer wiring, which the string-based tests do not cover.